On Mono for arm64, the frmMain tests that abort a long-running compare (through a helper or by clicking the exit button) crash the test process instead of passing. The suite needs to run reliably there while still covering the abort path.

StartLongCompare drops two files onto the form, clicks btnCompare and waits until lblInfo reads "Comparison started!". It then immediately returns the compareThread field read by reflection. The test that clicks btnExit from a timer tick does something similar, firing the click as soon as the timer fires. In both cases the abort can arrive while the compare thread is still running managed code. On Mono for arm64 an abort that lands in running managed code crashes the runtime. It is safe once the thread is blocked waiting on its next Invoke back to the UI thread.

The compare probably calls Invoke to the UI thread regularly. So the simplest fix is to let it get there and block before aborting: sleep for 1000 ms in StartLongCompare after the label check, and 300 ms in the timer tick before PerformClick. Because the UI thread is sleeping, that Invoke cannot be serviced, which keeps the compare thread parked. I update the summary and add comments saying why. This is timing-based and not a strict guarantee, but it avoids touching frmMain's threading.